The current-sweep range primitive and its setup classes are out of step with the reworked WNX output modes and with the XML namespace the other primitives now share. Today the intrinsic asks WNX for a linear double sweep mode, even though it drives a current sweep, and the classes take their serialization namespace from a utility class. WNX should be told the sourced quantity is current, and the serialized setups should sit under the common primitives namespace.

Right now SmuISweepRangeIntrinsic builds its Wnx with OutputMode = Wnx.OutputModes.LinearDoubleSweepMode, which names a sweep shape. The neighbouring primitives are moving to modes named for the quantity: the spot primitives switch from LinearDouble and LinearSingle to Current. The null unit now checks for Voltage where it used to check for VimTable before building a voltage-source, current-measure table. So the old value no longer says what this primitive does. It forces current, so Current is the right value, and it matches how the other current-source primitives fill the same field. I need to make sure the old member name is not still used anywhere else once the enum changes.

Three XmlRoot attributes here, on SmuISweepRangeIntrinsic, SmuSweepRangeSetup and SmuISweepRangeSetup, still point at LormeTixUtility.XmlNameSpace. The primitives are getting one shared constant for their serialized namespace, so I'll point these at it too. That keeps one source of truth and avoids a dependency on a utility class for a serialization detail. Keeping a local literal would drift from the rest.

A round-trip test should pin the root namespace of a serialized SmuISweepRangeSetup. If that string differs from the old one, existing saved setups will no longer load, so the old and new values need a side-by-side check. A second test should build the Wnx for the current sweep and assert its OutputMode is Current, with the rest unchanged: the channel, the ranging code and the secured start and stop.